When a user picks line width, line style or line color for a selection, only the selected components are considered. Lines that are themselves selected are left out. The three property commands should read and apply their value to directly selected lines as well, so editing line appearance behaves as expected.

In the width, style and color handlers, sel_lines always starts as a fresh empty List<FTLine>. Only sel_comps is filled from the selection accessor, _f330c_ for width and style and _f330e_ for color. Lines the user selected directly therefore never reach the code that follows, which probably gathers lines from the selected components and derives a common value such as line_width = -1, STY_NO_VALUE or Color.Transparent. The fix is to seed sel_lines from the selection object via _f1aca_._fdac_._f3307_(), which probably returns the selected lines. This mirrors how sel_comps is already obtained, and it avoids gathering lines by some other route. The name is unclear, so I still need to confirm it returns a List<FTLine>.

Two things need a look. If _f3307_ hands back the live selection list rather than a copy, any later Add calls from component lines would mutate the selection itself. Lines that are both selected and attached to a selected component could also be counted twice. A test should cover selected lines only, components only and a mixed selection, and check the value found and the value applied.